Two of the Direct2D1 proxy classes do not forward the internal-implementation marker method to the object they wrap in a way the compiler accepts. The calls must resolve so the proxies build and keep delegating to their wrapped object as intended.

Each proxy implements IInternalImpl.InternalImplementationOnly explicitly. It checks VerifyNotDisposed and then calls InternalImplementationOnly directly on InnerRef. That call only works if the member can be found through InnerRef's static type. Probably the wrapped type exposes it only as an explicit IInternalImpl implementation, or the lookup through its interface chain does not resolve cleanly, so the call fails to compile. The fix is to cast InnerRef to IInternalImpl and call through that. The cast names the interface that declares the method, so it binds no matter how the wrapped type implements it. I do not want to add a public forwarding member on the wrapped types. The method is marked Obsolete with error set to true and exists only to satisfy the interface.

Both affected spots need the same cast: the proxy before IBufferedImageProxyFactory and the one before ICustomImageProxyFactory. Other proxies in this file that forward the same way probably need the same check. The disposed check stays in place, so a disposed proxy still throws before it touches InnerRef. The real test is that the project compiles. Because the method is obsolete as an error, ordinary code cannot call it, so little else can be pinned down.